Some local variables in the DataParser code have names that say nothing about what they hold. One is a generic loop counter used to skip the leading lines of input. Another is an oddly named flag that tracks whether a column holds real dates. A third is a list of table names called simply "arr". Readers of the parsing and schema-preview code have to work out what each one means. The wanted outcome is descriptive names that match each variable's role, with behaviour unchanged.

In the delimited-text parsing routine, the counter for the SkipLines loop is called `z`. The loop reads lines from `stream` and stops early once `Peek()` shows the end of input. The boolean that decides whether a datetime column really carries dates, and not only bare times that parse to today's date, is called `dateCOL`. Its value is true if the column's `cszColumnHasDate` extended property is already set, or if the parsed value's date differs from today. The same test is repeated for earlier rows when a numeric column is promoted to `DATETIME_FIELD`. The result is then written back to that property. I'll rename these to `line` and `hasDate`. `hasDate` also matches the property name it feeds, which makes the write-back read naturally.

The two `LoadSchemaPreview` overloads in the sibling files, one OleDb-based and one reflection-based, each collect table names into `arr`. I'll rename it `tableNames` in both so the naming stays consistent across the namespace. These are purely local renames. No signatures, properties or control flow change, so the risk is just a missed occurrence, and the compiler would catch that. A test needs to pin down only that behaviour is unchanged. SkipLines larger than the file still stops at end of input. A time-only column keeps HasDate false. A column with real dates sets it true.